After a reply times out on the TWN4 card reader, its late bytes can get mixed into the next command's answer. A failed port write leaves the pending send never finishing. Each send also leaves a timeout token source undisposed. Sends should stay independent and always finish.

Send refuses to start while another is in progress, then creates a new sendCts from the timeout and a new sendTcs. It writes the data with a carriage return. The old sendCts is simply overwritten and never disposed, so every call leaks one timeout source. The accumulated buffer is also never cleared before a write. When a reply arrives after its timeout, those bytes probably stay there and get parsed as the start of the next command's reply. If the write throws, the error is logged and rethrown, but the completion source tied to this send is never completed. Anything awaiting it hangs, and the in-progress guard may keep blocking later sends. That last point needs a check against how the guard decides.

The fix is to dispose the previous sendCts before replacing it and to reset buffer to empty just before writing, since leftovers belong to no command. In the catch I cancel the pending completion source with TrySetCanceled before rethrowing, so callers see an end. Tests should pin that a late reply does not corrupt the next answer and that a write failure completes the task as cancelled.